The console host that runs the game forgets all saved play data and settings every time it exits. Each run starts as if the game were freshly installed. Saved preferences should carry over from one run to the next, the way they do on a real device, so that save and settings behaviour can be exercised across sessions.

Right now Main parses the platform argument, builds a Host, and prints the command help and host.Start() output. It then loops over input lines until quit and calls EngineHost.ApplicationQuit before returning 0. Nothing in that path reads or writes preferences. Whatever the game stores through the prefs layer probably lives only in memory and is lost at exit. The fix is to load prefs from a fixed file in the working directory before Start runs, and to write them back after ApplicationQuit, so anything saved during quit handling is kept too. The load and save helpers on EngineHost still need to be written or checked in the other files.

Load has to come before host.Start(), because startup code may read prefs straight away. Save has to come after ApplicationQuit for the same reason. A missing file on the first run must give empty prefs, not an error. One plain file name as a constant is enough for this tool, and I don't see a need for a path argument. A test should set a value, quit, start a new run, and check that the same value comes back.